The object-exchange conversion tests check which values get copied. They do not check anything else. Nothing confirms that the PrepareConvert, ConvertCompleted and ConvertFail events actually fire, or in what order for each property. Nothing confirms that an exception thrown by an event handler reaches the caller. A few edge cases have no test either: a long that is too big for an int when converting back, a destination collection that is null, and a property converter raising its own events. These behaviours should be pinned down so that later changes cannot break them without anyone noticing.

The current tests for the IEmployee/IEmployeeDTO exchanges only inspect the destination object after Convert. The exchanges and property converters expose PrepareConvert, ConvertCompleted and ConvertFail, but no test subscribes to them. Someone could stop raising an event, swap Completed and Fail, or raise events for properties that a mapped property converter handles, and the suite would still pass. I want a new region of tests at the end of the fixture that treats these events and a few conversion rules as part of the contract.

For the exchange events, I will record each event into a list of strings, written as the event kind plus args.PropertyName. I won't compare the whole sequence, because that would tie the test to property enumeration order, which I don't want to depend on. Instead I find "Prepare Person" and assert that the next entry is "Completed Person". I do the same for "Prepare FaceColor", which should be followed by "Fail FaceColor", because that property probably has no workable conversion in this setup. I also want to pin down that properties handled through the mappings, probably Income, Parent and Pet, raise none of the exchange's events. Those go through property converters, and the exchange should not report them a second time. If "Prepare …" is missing, IndexOf returns -1 and GetRange throws, so a missing event still fails the test, just less readably.

Handler exceptions need a decision. The conversion code catches failures in order to raise ConvertFail, and it could easily swallow an exception thrown inside a ConvertCompleted handler along with them. That would hide bugs in user code. So the test throws InvalidOperationException from the handler and expects that same exception type to come out of Convert.

The reverse direction with a long outside the int range is another rule worth fixing. LongAge on the DTO gets int.MaxValue + 1, and the employee starts at 400. The expectation is that the value is not written, so it stays 400, and that the copy carries on. That is why I also set Gender to female on the DTO and check that it reaches the employee. One failing property must not abort the rest. I am inferring that the employee-side LongAge is int-backed, and I should check the test's fixture types before relying on that.

For collections, when the destination's Ralations is null, the conversion should create a new collection rather than fail or leave null. The test sets the source to a single "会社" entry and checks that element zero of the destination holds it.

Last, property converters raise the same three events themselves. PetToPetsConverter given "John" should raise Prepare then Completed for "Pet" and produce "Pochi" as the first element of a string[]. To see the failure path I need a converter that always fails. A small nested subclass of AbstractPropertyConverter whose DoConvert returns false does that, and it should produce exactly Prepare then Fail. Here the sequence is short and fully owned by the converter, so asserting the full ordered array is appropriate. I'll factor the event-recording subscription into a small static helper so both converters use identical bookkeeping. No production code changes are needed unless one of these assertions exposes a real defect.